The shared text helpers in the Monitor namespace have no way to take a middle slice of a text without risking an exception. Callers need a forgiving substring that treats a null text or an out-of-range start or length as empty or trimmed instead of failing.

The helpers class has a forgiving right-side slice that returns the whole value when it is short enough, and it has the access-key parts helper, which returns empty for a key that is too short. There is nothing that takes text from an arbitrary position. For that, callers fall back to string.Substring, which throws when the start or the length runs past the end. Code that parses text such as "key:123", or that slices values that may be null or shorter than expected, therefore has to add its own guards each time. I'll add a helper with the same never-failing style: a null becomes empty, a negative start is clamped to 0, a start at or past the end gives empty, and a length of zero or less gives empty.

The length defaults to int.MaxValue, meaning "to the end". Adding that to the start in int arithmetic could overflow, so I compare in long, against the remaining count rather than against a start-plus-length sum. Tests should cover the following cases:
- ("key:123", 4) gives "123".
- ("abcdef", 0, 3) gives "abc".
- A null value gives an empty text.
- A start beyond the length gives an empty text.
- A negative start reads from position 0.
- A length that overruns the end is trimmed to the end.

It's probably worth checking whether the new banner and usage code has raw Substring calls that should switch to this helper.